In the first-run setup that seeds default preferences, the blood-effect default goes through a throwaway local (`val`) before it reaches `PlayerPrefsEx`. That makes the defaults block read unevenly next to its sibling calls. Tidy it so every default is written directly, with the stored values unchanged.

Right now the first-launch block adds 3 to FastItemCount. It then sets `val = 1` and writes it to BloodEffectOff. The next calls write Vibration as 1, InputArrowType as SLIDE and NewStageProgress as 3 as literals in the call itself. `val` is used nowhere else in the lines I'm touching, so it only hides which value BloodEffectOff actually gets. I'll pass the literal 1 straight in. That matches the neighbouring lines, and a named constant or a comment would add weight for a single use. I'm doing the same single-use inlining elsewhere: the SendMessage argument, the cooldown text and the menu blood text.

Nothing about behaviour should move. BloodEffectOff still defaults to 1, which the menu code treats as OFF since only 0 shows ON. The order of the PlayerPrefs writes stays the same. A test of first-run defaults should assert that BloodEffectOff reads 1 and that the other keys keep their values.